When the network camera list in the RecND400 property editor has no rows, the Edit button cannot be used, so nothing can be opened to set up cameras. Edit should also be available while the list is empty, as well as when exactly one row is selected.

Today the doc comment on lstVwSetCam_SelectedIndexChanged says Edit is enabled only while exactly one row is selected. With no rows in lstVwSetCam there is nothing to select, so btnEdit probably stays disabled and there is no way to start editing from an empty list. The method that refreshes the list ends by writing the "{0:d} / {1:d}" count text into labelListNum. That is the point where the final item count is known, so I will enable btnEdit there whenever lstVwSetCam.Items.Count is 0, and update the selection handler's comment to match.

I only force the button on in the empty case. The non-empty state stays under the selection handler, though it is worth checking that handler's code to see whether it disables Edit when the selection is empty, which would undo this. A test should refresh an empty list and expect btnEdit enabled, then fill the list with no row selected and expect the button to follow the selection rule.